This property-descriptor code no longer builds against the current Torvodex.Olap.ObjectModel library. The renamed DatabaseAliasType member for SAP aliases breaks it. Cubes on SAP database aliases must still show the SAP variables links property, and the project needs to compile again.

Right now the code takes the cube property's ICube.Parent alias and compares alias.Type with DatabaseAliasType.SAPVariant. Only when they match does it add a SapVariablesLinksPropertyDescriptor. The OLAP object model has renamed its enum members to Pascal-style names: other places are moving from SQLServer to SqlServer, and SAPVariant becomes Sap. So this comparison no longer resolves. The fix is a direct rename of the enum reference. The check's meaning stays the same, so SAP aliases get the extra descriptor and other alias types do not. I don't want to swap it for a string or driver check, because that would just copy the enum's job.

I also need a using for EltaNor.ObjectProperties.Common. It probably supplies types this file needs after related moves elsewhere, but I should confirm it doesn't bring in ambiguous names next to the existing INamedObject alias. A test should check that a cube on a Sap alias gets the SAP variables descriptor and that a cube on a non-SAP alias, such as SqlServer, does not.